On the surface, a bus button on a channel strip goes dark, or shows the channel's plain state, whenever the channel is not started. An operator cannot see which buses a switched-off fader is routed to until the channel is turned on, so the routing is hard to check before going on air. When a bus is routed and the channel is off, its LED should still light in a distinct dimmed "warm" state. Unrouted buses should stay off. The LEDs should also be correct after a state refresh, not only after a routing change.

Today the bus LED colour is worked out inline in two places. When a bus is toggled, SetBusLed gets `enable ? this.State : FaderChannelState.off`. In the per-surface refresh that loops over AbstractEngine.Instance.AvailableBuses, it gets `IsBusEnable(bus) ? state : off`. In both places a routed bus simply mirrors the channel State. The surface side probably renders the off-channel state as dark or indistinct, so the routing is effectively invisible until start. RefreshState(ISurface) only pushes the on/start LED and the channel state change. It never touches the bus LEDs, so after a refresh they can be stale.

I'll add one private helper, GetBusLedState(bus). It returns off when the bus is not enabled. It returns this.State when `this.start` is true, and FaderChannelState.warm_under otherwise. Both existing call sites will use it, so the rule sits in one place instead of being copied again with a new branch. I key off `start`, not off a particular State value, because State can take several values while the channel runs. The question is only whether the channel is started. RefreshState will then also loop over EnabledBuses and send SetBusLed for each one. I take a ToList() snapshot in case routing changes during the loop. Unrouted buses are not re-sent there; the full refresh already covers them.

Tests should check three cases: an enabled bus on a stopped channel yields warm_under, an enabled bus on a started channel yields the channel State, and a disabled bus yields off whatever start is. They should also check that RefreshState emits SetBusLed for each enabled bus. Whether every surface plugin renders warm_under on bus buttons still needs a look.